The form does not build in configurations where the ProcessPartition and ReduceXmlFile handlers are left out. The Design button, its Ctrl+D shortcut item and the Options menu item should then simply do nothing, while full builds keep the current behaviour unchanged.

Today the Ctrl+D handler calls ProcessPartition(null, null) directly, with null arguments, the same handler the Design button runs. In the designer setup, btn_split.ButtonClick is wired to ProcessPartition and mnu_split_item.Click is wired to ReduceXmlFile. Other files in this change probably put those two handlers behind a compile-time symbol, so in builds without it these three references fail to compile. I'll guard each reference with the same conditional symbol those handlers use. I could instead add empty stub handlers, but that would leave the buttons looking wired to something that silently does nothing, and it would split the logic from its guard. The guard keeps each reference tied to the symbol.

Without the symbol, btn_split and mnu_split_item are still created with their names, sizes and text, so they still appear but have no click handlers, and Ctrl+D does nothing. The designer may regenerate InitializeComponent and drop these guards, so that needs watching. A build check should cover both configurations: both must compile, and with the symbol defined, Design, Ctrl+D and Options must still run their handlers.